The player's typed commands cover UI buttons and inputs, but nothing touches a 3D object in the scene, such as a lobby building. A tester at the console cannot open a building at all. The test helper for tapping a building skips the real path: it calls the menu's camera-click handler directly instead of going through the lobby's touch handling. I want a `tap NAME` command that touches a visible 3D object the way a finger would. `show` should list what can be tapped, and the tests should tap through the same command, so they exercise the real route.

Right now `Run` knows show, click, type, back, wait and quit. Click and type first step one frame with no time passing, because Unity reads a touch only after the Start of what the screen shows. Any other word returns the command list. `Show` prints each visible object's labels, buttons and inputs. A building with a collider but no button never appears, so a console user cannot tell it exists. The tests' `TapBuilding` steps a frame and then calls `MenuObject.Instance.On_LobbyMainCameraClick(id)` itself. That skips MoveUI and the lobby camera's raycast, so a break in either goes unnoticed.

One option is to keep calling the camera-click handler directly, but that is the shortcut I want to remove. Another is to simulate a screen point and let a raycast find the object, but that means working in screen coordinates the player has no notion of. Instead `tap` finds a visible object with a Collider by name, probably through the same `FindVisible` lookup that handles NAME#2 for duplicates, and finds the visible object carrying a MoveUI. It tells the engine through `Engine.Touch` that the target is under the touch. Then it sends `OnClick` to the MoveUI surface, so the game's own raycast path decides what was hit. Like click and type, tap steps one zero-length frame first.

There are edge cases to handle. An object with a collider that is also an XUIButton belongs to `click`, so tap refuses it. Tap also fails when no MoveUI is visible, for example when a panel covers the lobby. Both failures, and an unknown name, return "no visible object to tap" followed by the name. In `Show`, colliders without a button print as `{NAME}`, and the header comment says so. The help string in `Run`, the prompt in the console entry point and the file's opening comment all gain `tap NAME`. `TestGame` keeps the player it started in a static field, so `TapBuilding(id)` can run `tap` plus the id. That assumes buildings are named by their id, which still needs a look.

Tests should pin down a few things. Tapping a building through the command reaches the same screen the old direct call did. `show` lists buildings in braces. Tapping a button's name or an unknown name returns the error text and changes nothing.